Grids and levels cannot be picked for framing dimensions today. Any element that has no faces is dropped with no measure, so it is silently left out. These elements should still be dimensioned, using their location line, just like other datum references.

Right now `ElementMeasureFactory.Create` returns null in three cases: when the helper or its `Instance` is missing, and when `FacesProvider` gives back no faces. Rebar and `RebarInSystem` are handled first, so that face check only affects other elements. A grid or a level yields no faces, so it gets null and never reaches dimensioning. The faceless case comes from the measure itself, so the factory should not screen it out.

I'll drop the face lookup and the null returns. Faceless elements will then continue on to the linked-instance branch or the ordinary measure. That measure has to handle empty faces: it should have no extents and take its reference from the element's location line. The measure classes probably need that work, and I still need to check them. Without the null-helper guard, a null helper would throw instead of being skipped. Callers that relied on null to skip elements also need a look. Tests should check that a grid and a level each give a non-null measure without extents, and that rebar still gives `RebarWithLinesMeasure`.